Curves.IsParallel gives the wrong answer for a line that points against a face's normal. A vertical line running downward against the top face of a box is reported as parallel to that face. The result should not depend on which way the line is drawn.

The test file already checks that the top face of Box() is parallel to a line along X at z = 3. It also checks that the face is not parallel to the upward line from (0,0,0) to (0,0,1). The same line drawn from (0,0,1) down to (0,0,0) is never checked, and that case probably goes wrong. I still need to look at how IsParallel compares the line's direction with the face. My guess is that the comparison is signed, so only one orientation of a perpendicular line is rejected.

The fix is to make the test symmetric. A line lies parallel to a face when its direction is perpendicular to the face normal. So I should compare the absolute value of the dot product of the normalised direction and the normal against the tolerance. Flipping the line should not change the answer. I also want to keep the existing tolerance behaviour and think about what a zero-length line should return. The new assertion should pin down the reversed vertical line as not parallel, next to the existing upward case.